In FishHome's CreateFish, the local variable holding the chosen fish prefab is named mPrefab. That prefix normally marks a member field, so it is misleading for a local. Rename it so the method reads clearly, with no change in which prefab gets spawned.

CreateFish picks a prefab from fishPrefabs. A 1-based fishId within 1..fishPrefabs.Length selects fishPrefabs[fishId - 1], and anything else falls back to fishPrefabs[0]. It then instantiates that prefab, sets the scale and localPosition, and calls Init. The local holding the choice is called mPrefab. The "m" prefix suggests a member field, which makes a reader look for a class-level field that the method does not use. The fix is a pure rename to prefab. I keep the selection logic, the bounds check and the fallback exactly as they are, and I don't change the comments or the Instantiate call beyond the name.

The variable is local to this method, so nothing outside the method needs to change. I should still search the method for any other use of mPrefab I might miss. No behavioural test is needed. The existing behaviour to keep covered is that fishId 3 picks fishPrefabs[2], and that 0, negative values or values above the array length pick fishPrefabs[0].